Under Mono, the UI tests for LastSharpForm sometimes hang. Work posted to the form's thread is not picked up until some other message arrives, such as a user moving the mouse. Unattended runs can stall indefinitely. Posted work should run promptly without outside input.

The test helper waits until a new LastSharpForm is open and its private `is_loaded` field is true. On that form's thread it then creates a `waker` Control and sets it as Mono's static `invoke_control` on WindowsFormsSynchronizationContext, so each program posts through a control made on its own thread. The remaining problem is that the UI thread, while waiting for its next message, sometimes misses the wake-up for a message posted to it. It then sleeps until an unrelated message comes. In interactive use the mouse provides that message. In a test nothing does, so `On(...)` calls can stall.

I don't want to touch Mono's message loop internals. Instead I'll start a System.Windows.Forms.Timer with a 100 ms interval inside the same `On(form, ...)` block. That way it belongs to the form's thread, and its ticks keep waking the loop. A lost wake-up then costs at most about one interval. The timer needs no handler, and it lives for the rest of the program. A test should run many posted calls back to back and show that none stall.